The pump-control flow settings register the start-level and stop-level volume text boxes inconsistently. The stop level casts its min/max bounds to float and the start level passes them as they are. Both limits should go through the same way so the stop-level range is handled exactly like the start-level range.

The flow start-level text box is registered with RegisterUITextBoxFormatComponent using minStartLevel and maxStartLevel directly. The stop-level registration right below it casts minStopLevel and maxStopLevel to float. Both are F32 values. The cast suggests the stop-level bounds are probably declared with a different type than the start-level ones, or that an older overload once needed a float. Either way, the two neighbouring registrations disagree, and the cast may pick a different overload or narrow precision in a way the start level never does.

I want the stop level to call the method exactly the way the start level does, without the cast. For that to compile and pick the intended overload, the declarations of minStopLevel and maxStopLevel probably need to match the start-level variables. That still needs a look, along with any shared helper that produces them. A test should confirm that values at and just beyond the stop-level limits are accepted or rejected the same way the start-level limits are.